For binary responses, the status code and headers come back wrong or missing, or reading them fails, because the body is read first. Callers and the tests against a local server need status, headers and binary body all reported correctly.

In ProcessBinaryResponse, the object initializer sets BinaryContent from ReadContent before it sets StatusCode, and only then does the loop copy response.Headers. ReadContent closes the HttpWebResponse. So by the time StatusCode and the headers are read, the response is already closed. Those reads then probably fail or give unreliable values. A 500 from the server, or a custom reply header, is not reliably passed back to the caller.

The fix is to change the order. I set StatusCode in the initializer, copy the headers, and only after that assign BinaryContent from ReadContent. I also leave a short comment saying ReadContent closes the response, so nobody moves the call back up. Another option would be to stop ReadContent from closing the response, but other paths probably rely on that, so I'd rather not touch it. The UTF-8 decode that follows still runs after BinaryContent is set.

Tests should check three things: a custom reply header such as X-Reply shows up, a 500 status is reported, and the body bytes are intact, including for gzip and deflate replies.